When a data table is exported to Excel with cells marked red or orange, the colour lands on the wrong cell. It is often the header row or a cell to the left. The export also reports success even when inserting the table fails. Highlighted cells should match the data they flag, and callers should be able to trust the result.

The export method calls Insert_table_to_excel and then returns true no matter what that call returns. Callers such as Export_to_excel therefore cannot tell when the insert failed. The fix is to return the insert's own result rather than discard it; the exception path stays as it is.

The colouring has two separate errors. The orange branch indexes the worksheet with the raw row_number and column_number. The red branch adds 1 to the column but not to the row. The keys in red_cells and orange_cells are compared directly against row_number and column_number, so they are probably zero-based positions in the table. Excel cells are one-based, and the first sheet row holds the headers. Both branches should therefore use row_number + 2 and column_number + 1, so that a key of (0, 1) colours the cell at row 2, column 2. I prefer shifting the index at the point of use to changing the callers' keys, because the lookup against the DataTable positions must stay as it is.

A test should export a one-row table with red cell (0, 1). It should check that the value at row 2, column 2 is kept, that this cell is coloured, and that the export returns true.